The test helper that starts the game from saved preferences can only save whole numbers. The daily word tests need text values too, such as the date a task started, so a test can begin mid-task. Every preference should also be written in one readable "name = value" form.

Today Play.Start takes a prefs string and builds the prefs file with two plain replacements. " = " becomes "\ti\t" and "; " becomes a newline. So every entry is saved with the int type marker. The default value is even written raw in the file format ("Tutorial\ti\t1"), unlike what callers pass. The new daily-word tests need StartedTaskDate saved as a string, and the current replacement cannot say so. A date would be stored as an int entry and probably read back wrong or not at all.

I'll parse each entry instead. I split on "; " and then on " = ". If the value starts with a single quote, I write it with the "s" marker and strip the quotes. Otherwise I keep the "i" marker. Then I write the lines with File.WriteAllLines. I'll switch the default to "Tutorial = 1" so it reads like every caller's string. A text value must not itself contain " = " or "; ", since those are the separators. A DateTime.Now string probably avoids both, but that still needs a look. Tests should pin this down: a quoted date must come back through PlayerPrefs.GetString, and numbers such as DayCoins or lettersCollected must still read back as ints.